The list test and the Lua widget test each hand-build the same LYGrid pool: the row background sprites, the cell templates and a "score" label. Only the label height differs. Any change to the pool layout must be made twice and the copies can drift. I want one shared way to build a grid pool in the test tree helpers.

Right now the list test builds its pool under ly.m_grid_pool_root node by node. It adds the four row_bg_status sprites (dark_bg, highlight_bg, normal_bg, header_bg), a LYTabGroup on row_bg_status, cell_line_content and cell_item_content, row_line_item, cell_item, a cell_line sprite, and a "score" UILabel 80 high. The Lua widget test repeats exactly this with a height of 40. I'll move the block into the UiTree helper class as a static method that takes the pool transform and the score height. Inside the class it can call Node and Add directly. I'm not building a fixture with a fixed height, because the two callers need different heights.

Each test keeps its own pool root and its other settings, such as m_cell_tb_padding and m_row_width. While I'm in that helper file, the Heard and Errors recorders and their collection usings are going away. I still need to check whether anything else uses them. The tests themselves should behave the same. The AddItems call on "score" should still find an 80-high label and get the same layout as before.